After a rule runs in a process, the annotations it produced carry no trace of which rule configuration made them. An aspect linked to a problem in that configuration is also not turned into its link id and problem. The downstream result handling needs both to attribute annotations correctly.

SetEntityType is empty today. Annotations a rule adds to the sofa stay exactly as the rule wrote them: the aspect is the rule's raw entity type name and no property ties it to the config. SofaManager probably reads the aspect as the id of the rule config's entity-type link and expects a problem id next to it, so that information is lost.

Annotations pile up in one sofa across rules, so I treat the ones without a "ruleConfigId" property as the new ones from this rule and stamp each with RuleConfigData.ID. Then I look for an entity type in RuleConfigData.EntityTypes whose RuleEntityType.EntityTypeName equals the annotation's aspect. If one matches, the aspect becomes that link's ID and "problemId" is set from its Problem, which may be null. Annotations with no matching link keep their aspect but still get the config id, so a later rule does not claim them. A test should run a rule writing "aspect1" against a config linked to a problem and check the config id, the link id as the aspect, and the problem id.